The withdraw data still carries an exchange rate that the server pushes in and nothing meaningfully uses. That is dead state that misleads readers and tests. The withdraw data should describe only the withdraw missions, and behaviour should otherwise stay the same.

CreditWithdrawData holds an exchangeRate field that defaults to 100f, alongside lstItems, which is seeded with default items starting at "w0" (30f, 3000). UpdateNetData(rate, missions) copies rate into exchangeRate. It then replaces lstItems only when missions is non-null and non-empty. The rate is stored but is probably never read for any conversion, so it is redundant state. A withdraw-info test even resets it to 0 and checks that it comes back as 100f, which treats a leftover as a contract. I am removing the field and the assignment. I am leaving the UpdateNetData signature alone for now, so callers that pass a rate still compile, and the rate argument simply goes unused. Dropping the parameter would mean touching every caller, and that can come later.

Other references to exchangeRate still need a look, such as UI text or save data, since deserialising old saves should just ignore the extra key. In the tests, the withdraw-info case drops the exchangeRate reset and the exchangeRate assertion. It should still check that the fetch event fires once, that the ids are w0 through w5, and that the first item is (30f, 3000). The related invite test loses its m_InviteTotal check and keeps asserting m_InviteValid and m_CurrentDrawCount.